Clicking the load-credential button in the project history details view can crash the application. Any failure, such as a missing settings file, no view model behind the view, or a sign-in or verification error, goes unhandled and takes down the UI. When the job has no saved target profile and is not using shared cookies, the credential prompt never appears, so the user cannot sign in and verification runs without a target connection. The button should prompt for credentials when needed, and any failure should be logged without crashing the application.

`LoadCredential_Click` is an async void event handler. It reads the job's `ProjectSettings` from the history folder and puts them into the process-wide `Product.Project`. It then gets target cookies or credentials in one of three ways and builds an `SPOnlineClaimsContext` when cookies exist. Finally it runs a `FileSystemSourcePostMigrationVerifier` on the first log file found in the history path. Nothing in the method catches exceptions. A null `DataContext` gives a null dereference on `_historyPath`. A missing settings file makes deserialization throw, and so can cookie retrieval, `MsOnlineClaimsHelper`, `Directory.GetFiles`, and the verifier's mount and commence calls. In an async void method, an exception that nothing catches is rethrown on the dispatcher, and that probably ends the app.

The second problem is in the branch for a blank `TargetProfileName` when the mode is not shared cookie. On the dispatcher it creates a `CredentialDialog`, sets `URLText`, and attaches an `OnSuccess` callback that copies `Credentials` and `Cookies` when `Result` is true. It never shows the dialog. The awaited `BeginInvoke` returns straight away, `targetCookies` stays null, no context is created, and the verifier gets a null context. The user sees nothing happen.

I'll make two changes. First, I'll wrap the whole body in a try/catch on `Exception` and log `ex.Message` through `Logging.LogService.ActiveLogWriter.WriteError`, with a new Guid, `Labelconstants.Dockit` and the method name. I still need to check that this writer is the one the project already uses for this kind of UI-level logging. A broad catch is right here because this is the top of an event handler with nothing above it to catch anything. Adding null checks at each site would leave deserialization, network and verifier failures uncaught. Making the handler return a Task isn't possible, since the event signature needs void.

Second, I'll call `dialog.ShowDialog()` inside the dispatcher action after setting `OnSuccess`. `ShowDialog` is modal, so the action returns only when the dialog closes. The awaited `DispatcherOperation` then completes only after `OnSuccess` has filled `targetCredentials` and `targetCookies`, and the method continues with those values set. `OnSuccess` already calls `dialog.Close()`, so the modal loop ends when sign-in succeeds. If the user cancels, `Result` is false, the cookies stay null, and the method continues the same way the other branches do when they get no cookies. I'll leave the rest of the flow as it is, including the `Product.Project` assignment and the log-file lookup. Only the indentation changes because of the try block. I'll also update the comments so they say failures are caught and logged and the dialog is shown.

Edge cases: an exception thrown inside the dispatcher action, for example from the dialog's constructor, comes back through the awaited operation and is caught by the new catch. Exceptions from `mounter.Dispose` in the using block are caught too. Only the message is logged, not the stack trace. That keeps the log entry short, but it makes diagnosis harder, which I accept for now. No other file needs to change, since the logging types and `Labelconstants.Dockit` probably already exist.

A test should check that a null `DataContext` and a missing settings file each lead to one logged error and no exception out of the handler. For a job with a blank target profile and a non-shared-cookie mode, it should check that the dialog is shown. It should also check that a successful result passes the dialog's cookies into context creation, and that a cancelled dialog still lets the handler finish without throwing.